The first-run tutorial waits for the start tap before it shows its coin bubble. If the run begins some other way, or the tap-to-start screen is skipped, the tutorial hangs at that first step. It should begin as soon as the run actually starts, however it was started.

In BuildTutorialData, the "_DataRunTutorial" holder opens with a "TapToStart" step that has an empty uiName and waits on NotifyType.UITapToStart. After that come the "Coins" bubble (4.4 seconds), then "Jump", which pauses the game until a tap and sends RunGroundTutorialDone. The trouble is that the chain is tied to a UI event. It is not tied to the run itself. If that notify never fires, or fires before the tutorial is listening, nothing moves on. I'll keep the invisible gate step but make it wait on NotifyType.RunPlayerStartRun, and rename it "Start". That keeps the rest of the chain and its timing as it is. I'd rather not drop the gate, because then the Coins timer could start before the run is going.

I still need to check that RunPlayerStartRun fires once per run and after the tutorial subscribes. I also need to check that nothing looks up the step by the old "TapToStart" name. The comment here and the one in TutorialTests should say "once the run starts". The test should confirm that on a fresh save the steps run in order from the run start, and that both done flags are stored.